Code that handles text alignment in the command panels names the same anchor positions two ways. Some places say TopLeft, BottomRight, TopCenter, BottomCenter or MiddleCenter, and others say LeftTop, RightBottom, Top, Bottom or Center. The format panel's placement buttons, its alignment image switch and its saved-setting defaults all use the older top/bottom-first names. Every one of these should use the horizontal-first names (LeftTop, RightTop, LeftBottom, RightBottom, Top, Bottom, Left, Right, Center). Behaviour should not change, and the code should read consistently.

The Placement property on this panel maps three toggle buttons to an Alignment. The left button gives TopLeft, the center button gives Center, and anything else gives BottomRight. The setter checks the right button only when the value equals BottomRight. The image-key switch for buttonAlignment already mixes the two schemes: LeftBottom and Center sit beside BottomCenter, BottomRight, TopLeft and TopRight. When settings load, the defaults for "Placement" and, for RoomSpecification, "BaseAlignment" are both TopLeft. The facility panel, the general command's rectangle-offset logic and the facility entity spell these the old way too, so the clean-up spans several files.

I am moving everything to the horizontal-first vocabulary. Here and in the neighbouring code it is already the scheme in use for edges and the centre (Left, Right, Top, Center, LeftBottom). Keeping both spellings would leave switches like the image-key one mixing names for related positions. It would also make readers wonder whether TopLeft and LeftTop really mean the same anchor. So TopLeft becomes LeftTop, TopRight becomes RightTop, BottomCenter becomes Bottom and BottomRight becomes RightBottom. Each case keeps its image key and each branch keeps its button.

The Placement setter's rule stays the same after the rename. Only the right-bottom value checks the right button, Center checks the center button, and every other value, including the former default, falls to the left button, so exactly one of the three stays checked. The comment above the setter still says "BottomRight". It means the same position, but I should reword it to match. The subtler edge case is persisted settings. GetEnum<Alignment> reads "Placement" and "BaseAlignment" from stored settings, and if it stores names rather than numbers, files written with the old spellings may stop parsing once those names go away. That path still needs a look before the old members are dropped from the enum. The remaining old spellings elsewhere in the project also need a search, including any files I have not touched yet.

A test should pin the Placement round trip. Setting RightBottom checks only the right button and reads back RightBottom. Setting Center reads back Center. Any other value, such as Top, reads back LeftTop. The image-key switch should map Bottom to "SteelAlignVBottom", RightBottom to "SteelAlignVRightBottom", LeftTop to "SteelAlignVLeftTop" and RightTop to "SteelAlignVRightTop". With no stored setting, loading should give LeftTop for both Placement and the RoomSpecification BaseAlignment.